In the Pose scene, pressing T to make BubbleBoy talk or stop talking has no lasting effect. The mouth always snaps back to whatever the audio is doing on the next frame. T should toggle the talking mouth and keep it that way until the audio itself starts or stops.

Right now BubbleBoyPose re-syncs isTalking to aud.isPlaying every frame. If the audio plays and isTalking is false, it sets isTalking true. If the audio is silent and isTalking is true, it clears it. A T toggle therefore survives only until that check runs. The fix is to react to edges rather than levels. I'll keep a wasPlaying flag, set isTalking when playback starts or stops, and record aud.isPlaying afterward. Between those transitions, T's toggle holds. When the audio does start or stop, it still wins, which seems the right precedence.

The existing test already sees a flap from the outside through FramesUntilChange. The Scenes harness should also count, per step, how often TopFace and BottomFace offsets change, and report that in Status. Offset should also tolerate a missing face object. The test then pins this down: talk starts the mouth moving, talk again stops it, T starts it, and T again stops it for 30 frames.